Merging an incoming rank list into the cached rank data currently casts each entry's `rank` to `uint` before looking it up or writing it into the per-type dictionary. The cache should be keyed by the rank value exactly as the message delivers it, so that lookups, inserts and updates all use one key type without conversions.

Today, when a rank list message arrives, the loop over `msg.listdata` checks `mRankDatas[msg.type].Dic.ContainsKey((uint)msg.listdata[i].rank)`. On a miss it adds a new `RankDatas` under `t.ranknum`. If the existing entry has null `data`, it replaces it through `Dic[(uint)...rank]`. Otherwise the old row stays. `t.ranknum` is assigned straight from `msg.listdata[i].rank`, so the add path already uses the raw message type while the lookup and overwrite paths cast. The field type and the dictionary key type are probably being unified in other files, so the casts are now redundant or no longer compile. They also leave two kinds of key in use.

I'll drop the casts so all three dictionary accesses use `msg.listdata[i].rank` directly. The keep-old-row branch stays as it is. I still need to check that `Dic`'s key type, `RankDatas.ranknum` and the message's `rank` field agree everywhere else they are used. A test should merge a list containing existing, null-data and new ranks and confirm that each one lands under the same key that a later lookup uses.